Report groups marked "Post to Web" can be saved even when they contain reports that are not authorized for web access. The validation should reliably catch these groups, warn the user and stop the save, using the application's single shared list of such reports.

The validation loops over the groups flagged PostToWeb and checks each child's `ReportType.ToString` against `reportExceptions`. By its own comment, that list holds the type numbers as text. If `ReportType` is an enum, as it probably is, `ToString` gives the member name, not the number. So the `Contains` check probably never matches, and a restricted report slips through without the "Validation Error" message.

I could turn the type into its numeric string to fit the local list. But that keeps a second copy of the exceptions that can drift from the shared one. I would rather compare against `CommonFunctions.ReportExceptions`, which holds names, and update the comment to match. I still need to confirm that its entries are spelled exactly like the enum member names, because `Contains` on strings is case-sensitive and renaming a member would break the match without any error. The local `reportExceptions` may then be unused and can be removed. A test should confirm three things: a PostToWeb group with an excepted child returns True and becomes the selected item, the same group without PostToWeb is not flagged, and a PostToWeb group with no excepted child passes.